Task done-state and schedule free/busy values are defined as numeric enums. The device profile, however, names these states with text labels. Code that reads or writes a task's done state, or a schedule's free/busy state, against the profile has to translate between the numbers and the labels. Those values should match the profile's own labels, so they can be compared and stored directly.

Right now TaskType is an enum with Task_UNDONE = 0 and Task_DONE, and SupportStatus is an enum running FREE = 0, TENTATIVE, BUSY, OUT_OF_OFFICE. The device profile names these states with string labels from CalleVex.Common.Data.STR_PROFILE_FIELD_VALUE: LABLE_DONE, LABLE_UNDONE, LABLE_FREE, LABLE_TENTATIVE, LABLE_BUSY and LABLE_OUTOFFICE. Integer positions don't line up with those labels, so any mapping has to live somewhere else. I'm turning both types into static classes of const strings. Each constant is bound to its profile label, so the values can't drift from the profile. A lookup table would be the other option, but it adds a second place to keep in sync, and consts still work in switch cases.

This is a breaking change to the types' shape. Any code that uses TaskType or SupportStatus as a parameter or field type, casts them to or from int, or relies on the ordering (FREE = 0 and so on) will stop compiling or change meaning. Those usages probably exist in the PIMS data stores and still need a look. Callers will compare strings instead. The doc comments get rewritten to say these are profile state names. A test should check that each constant equals its LABLE_* counterpart, and that a task or schedule round-trips through the profile with the right state.